The startup logic that decides whether to open the main window after the login attempt is hard to follow. The deciding flag is called tmr2sta, which says nothing about its purpose, and the book-count check uses a verbose fully-qualified LINQ call. Rename and tidy this code so its intent reads clearly, and keep the behaviour exactly the same: the same window opens in the same conditions, including after a Login click.

The flag tmr2sta starts false, becomes true only when objConfig, Cfg01 and Cfg02 are all non-null, and is cleared again in several cases. A Login click clears it. So does a login response code that is not Ok. When a book list is fetched, it is cleared if the result is ForwardToLogin or a Login click happened. Without a book-list fetch, it is cleared when the context has no books. At the end, if no Login click occurred and the flag is still true, a new JalroVio window is shown. The comments already explain that the flag decides which window follows, but the name is unclear and suggests a timer state. That mismatch makes every assignment harder to read. I'll rename it to openMainWindow everywhere it is set or read, so each branch says directly what it means.

The empty-library check calls System.Linq.Enumerable.Count<Book> on this.context.Book. I'll write it as the extension call this.context.Book.Count() instead. This probably needs System.Linq imported in this file, which I should check. If Book is a queryable set, the extension call may resolve to Queryable.Count rather than Enumerable.Count. The result should be the same, but it is worth a look.

This goes with the wider cleanup: currentIndex becomes currentBookId, and redundant casts are dropped. Nothing about branching changes. A test should pin down that the main window opens only with stored credentials, an Ok response, and either a processed book list or a non-empty library. It should also check that nothing opens after a Login click.